Below the contour level, the TIN tab in the Feature Editor should not break, but today selecting it probably throws: the TIN lists there are empty and have no columns. The tab should simply report that TINs are not turned on, and the Contour View and TIN Volume menu items should stay disabled after a file is opened. Renaming a feature with Enter on the edit tab should also update the tree immediately.

Today, when the Feature Editor switches to tab index 3, it sets the AcceptButton, calls set_up_TIN, and then always calls AutoResizeColumn(0) on ListView_TIN_source and ListView_TIN_destination. Below the contour level those lists are never filled and have no columns, so resizing column 0 probably fails. I will guard the resize with TIN_loaded instead of contour_ver, because TIN_loaded tracks whether the lists were actually populated. I could give the lists a default column so the resize always has something to work on, but that would leave a column on a tab that should only show the "not turned on" message.

The menu state also needs a look. The file-load paths in Main call load_features, load_curves and load_TINs, but nothing refreshes the menus afterwards, so menu_ContourView and menu_TIN_Volume may not match the level. I will call set_menu_and_buttons in each of those paths. I will also add terrain_changed to the redraw conditions in Main's nav bitmap code and in Aerial_View.update_points, so terrain edits mark the views stale. The tests should check that, with contour_ver false, both menus are disabled and selecting tab 3 shows GroupBox19 with the text "TIN's are not turned on". A second test should check that clicking Button_Edit_Default after typing a new name updates TreeView1.Nodes(3).Nodes(0) and leaves file_status at open_dirty.